Bonded-board detection never finds our controller board. Right after connecting, it checks for our GATT service, but the service isn't known yet at that point. Each probe also leaves a GATT connection open. Separately, shutting down the Bluetooth manager leaves the active board connection up. Detection should work, probes should clean up after themselves, and shutdown should disconnect.

In the bonded-device loop, for each Le device I call ConnectGatt and then immediately ask GetService(Constans.ServiceUUID). Services only become available after the connection is up and discovery has run in the callback, so that check effectively always sees null. The resulting BluetoothGatt is never closed either. I'll poll GetService in 100 ms steps, up to 50 tries (about 5 seconds), before deciding. Then I'll keep the result in a local and Close the gatt whether or not the service turned up, since this is only a probe. Polling on this thread is crude, but it keeps the method synchronous for its callers and needs no changes to BluetoothGATTCallBack.

In the teardown method, before disposing mBluetoothAdapter, I'll call Disconnect on Constans.BluetoothGatt when it isn't null. A test should check two things: TestBondConnection returns true for a bonded board exposing the service, and the board ends up with no connections afterwards. Another test should check that a disconnect actually ends the connection.